Site.Fields breaks on pages where an element carries the same attribute twice. Mono renders Konfigurasi4.aspx's unit icon with its onclick attribute twice. Today the transfer test has to rewrite the page HTML through reflection before posting. Form parsing should tolerate duplicate attributes so tests can use the page as served.

Right now Site.Fields puts each tag's attributes into a dictionary keyed by lowercased attribute name using ToDictionary. When Mono emits the unit icon's onclick twice, the keys collide and ToDictionary throws. The transfer test works around this by reaching into the Html property with reflection and renaming " OnClick=" to " data-onclick=". That hack hides the real parser weakness, and it would break again on any other page with a repeated attribute. I'd rather fix the parser. Grouping the matches by lowercased name and keeping the first value mirrors how browsers treat duplicate attributes, since the first one wins. That beats a loop that overwrites earlier values.

With that fix in place, the reflection workaround in the test can go. The test then pins the behaviour down: posting Konfigurasi4.aspx unmodified should still yield "Copy Kegiatan Pelatihan Guru berhasil!". Case-differing duplicates such as OnClick and onclick also collapse into one group, because the key is lowercased.